The WAF client's message handlers spell out the full generic type on every event publish. This ties each call to the exact event-args type and makes the calls noisy. The publishes should rely on the argument's own type, with the same behaviour, so the code stays cleaner as the event service changes.

Right now the handlers wafSender_DWMessageSendCompleted, the one that raises OriginalMessageReceived, and the other handler for send completion first raise their local event if it has subscribers. Then each calls _eventService.Publish with an explicit type argument, either DWMessageRecievedEventArgs<Object> or DWMessageSendCompletedEventArgs<Object>. In every case that type argument is exactly the declared type of the parameter e. So the compiler can infer it and the explicit form adds nothing. Because inference picks the same closed type, the event channel subscribers listen on stays the same.

The edge case I'm weighing is whether Publish has other overloads, such as a non-generic Publish(object), that could win overload resolution and change the channel. That needs a look in the event service before I rely on inference. A test should check that subscribers to each of these event-args types still receive the same instance after each handler fires.